Commands in the example app's host often return too early. When a command makes the app call its server, the command comes back before the answer arrives, so the screen it prints is stale and the next command acts on old state. The same happens when view lifecycle work is still running. Long lists are also cut short, which hides rows that can be tapped by number. And following a link that the app does not handle still opens the deep-link activity, when Android would hand it to the browser. I want each command to report what it actually brought.

Today `Settle` waits until `_changes` has stopped moving for `Quiet`. It then ends the wait if the work has completed, if `seen != start`, or if the dialog or screen counts have risen past the ones the caller passed. The change count only moves when shown views change or a watched object fires. An HTTP request on its way moves nothing. So a command that starts a request is "quiet" right away and returns once the work task completes or anything changes, long before the response lands. Also, `seen != start` is checked even when the caller passed dialog or screen counts. A stray change can then end a wait that was meant to last until a dialog or screen opens.

For requests I want something like a UI test's idling resource, and the app's HTTP stack already emits activities on the "System.Net.Http" source. An `ActivityListener` that listens only to that source and samples at `PropagationData` gets start and stop callbacks cheaply, probably without recording full data. Each start increments a `_requests` counter and each stop decrements it. A stop also bumps `_changes`, so the quiet period restarts when an answer arrives and the screen it brings has time to show. Wrapping the app's HttpClient handlers would reach further into the app than I want. The listener sees every request without touching app code. I register it next to `WatchViews` when the host starts.

Requests are not the only pending work: a view's lifecycle code can still be running after the command. I record `Presenter.LifecycleCalls` in `_callsBefore` at the start of each command and treat `Presenter.IsWorking(_callsBefore)` as not quiet. I still need to check exactly what those two count. There is one exception. If a dialog is open it is waiting for the user, so that lifecycle work cannot finish, and waiting on it would hang. When `_dialogs.Count > 0` I skip that check.

The ending rule splits on whether counts were given. If `screens` is null, any change since the start (`seen != start`) counts as something opened. Otherwise only a dialog count above `dialogs` or a screen count above `screens` counts. Either way, the wait needs quiet first, and then the work completed or something opened. A request that never stops would keep `_requests` above zero. I still need to check whether the loop has a timeout so a hung request cannot stall a command forever.

Two smaller fixes go with this. The item listing stops taking only `ItemsShown * 4` items, and the other listing drops its `RowsShown` limit. Numbered rows beyond those limits could not be tapped, and that defeats the numbering. `Link` should follow Android's rule. It checks `DeepLinkingActivity`'s `IntentFilterAttribute`s for a matching scheme and host, where a "*.name" host takes subdomains. If none matches, it returns a line saying the browser opens the link, so the `link` command now appends that output.

Tests should pin down several behaviours. A command that triggers a server request returns only after the response's screen is shown. A command whose work opens a dialog returns while the dialog waits, even if lifecycle work is pending. With explicit counts, an unrelated change does not end the wait. Lists longer than the old limits show every row. A link with a foreign host reports the browser instead of opening the activity.